When a monitor's stored value lies outside what its slider accepts (for example a brightness of 300), selecting that monitor's icon breaks off loading its settings. Afterwards the controls stay mute: picking a gamma no longer reaches the monitor. Loading should survive a bad value so the controls keep sending.

Clicking a monitor icon (IconDown) copies the stored values in cVal into the panel's controls. While it does that, something probably keeps control events from sending SETs back, and the earlier SETID check expects exactly that. If one stored value is beyond a trackbar's range, assigning it probably throws partway through. The guard that mutes the controls is then never cleared, so every later change, such as picking an entry in cbFuncGamma, is silently dropped. I want to clear the loading state no matter how loading ends, most likely in a finally block. I also want out-of-range values clamped to the bar's limits instead of thrown, so the rest of the controls still get filled. Clamping alone would leave the guard fragile against some other exception, so I would do both.

The test sets cVal[0, 0].Brightness to 300 through ui.Run and clicks the icon again. It then picks gamma index 2 and waits for the server to record GAMMA 2 for monitor 1. I am not asserting what the brightness bar ends up showing. The point to pin down is that the controls send again. The earlier assertion that loading itself sends no SETID must still hold.